In the excavator measure-up workflow, the panel header for the second calibration linkage step shows the raw class name "SecondCalibrationLinkage" and not a translated title. The third calibration step already shows its localized label. The second step should show a proper localized task name too, so users see readable, consistent titles.

The measure-up job test gathers every "== " panel header from the session output. It expects the literal "SecondCalibrationLinkage" between the two "Lbl_Excavator_Review" panels, while the next linkage step reports "Lbl_Excavator_Measure_Linkage_for_Third_Calibration". That suggests the SecondCalibrationLinkage task does not override TaskName and falls back to something derived from its type name. I plan to add a TaskName override on SecondCalibrationLinkage that returns SCS900Strings.Lbl_Excavator_Measure_Linkage_for_Second_Calibration. This is better than special-casing the header code, and it matches how the third-calibration task probably names itself.

The string key has to exist in the SCS900Strings resources, with translations, so that part needs a check. The test should then expect "Lbl_Excavator_Measure_Linkage_for_Second_Calibration" at that position. The rest of the panel sequence and the review and settings assertions stay unchanged, so the test confirms that only this one title moves.